The speed-dial override prompt refers to its caption resource in a way that probably fails to resolve, which likely stops the project from building. The confirmation dialog should compile and show its proper caption whenever a user assigns a speed dial that is already in use.

When the selected value is not empty, is not "-", and CheckValidSpeedDial(iIndex) reports a clash, the handler shows a Yes/No MessageBox. Its caption is taken from Resources.sResOwerrideConfirm. Inside the LorneDex namespace, the bare name Resources probably does not bind to the generated resources class, which lives under Properties. That means either a compile error or a binding to some other Resources type. Answering No still takes the ComboBox path, and that logic stays as it is.

I will fully qualify the reference as Properties.Resources.sResOwerrideConfirm. I prefer this to adding a using directive, because a using would bring every Properties type into the file and could clash with other names. The key name keeps its odd spelling, because it has to match the resource entry exactly. Other places that use a bare Resources still need a look. A build, plus a manual check that the prompt shows the expected caption, should confirm the fix.